The device export test only covers the successful path of `DeviceExport.ExportEmployees`. It never checks what happens when the target folder does not exist. We want a test that shows the export reports failure in that case, so that callers can rely on the false result.

Right now the test exports two employees, ana and luis, into an existing folder. It checks that the call returns true, that user.dat is 144 bytes and that template.fp10 is written. It then reads the file back through the `ImportColouredScreenEmployeesUSBBase` importer. Nothing checks the failure path. A regression where `ExportEmployees` swallows an IO error and still returns true would go unnoticed. I want to add one assertion: exporting to a subfolder "missing" under the test folder, which is never created, returns false.

I place it right after the successful export and before the import. That way the earlier files are not disturbed and the import still reads the user.dat written before. I use a single employee, ana, to keep it minimal. I still need to confirm that `ExportEmployees` does not create the directory itself. If it does, this assertion is wrong and the method's behaviour has to be decided first. The test should pin down that the call returns false rather than throwing.